Whenever the serial port is changed or reconnected in the main form, the sensor reader's error handler is attached again without being detached first. After several port changes, one error from the robot therefore shows up several times. Each error should be handled exactly once, no matter how often the port is switched.

During connection setup the code calls RP6SensorReader.Initialize() and then subscribes handlers to the reader's static events. InvalidDataReceived already uses the remove-then-add pattern, and the comment says this keeps the handler registered once across repeated port changes. ErrorReceived is only ever added with +=. This block probably runs on every port change. Since the events are static and outlive each connection, RP6SensorReader_ErrorReceived piles up one more subscription each time and then fires once per accumulated subscription.

The simplest consistent fix is to detach RP6SensorReader_ErrorReceived just before attaching it, the same way as the neighbouring handler, and to change the comment to the plural. Removing a handler that isn't subscribed yet does nothing, so the first connection still works. A test should switch ports or reconnect two or more times, raise one error from the emulator, and check that the handler runs exactly once.